When I index a new document from my source folder in the viewer and remove a page before saving, the result is wrong. The document should be archived with the page removed, and the original file should leave my source folder, as it does when nothing is edited. At the moment the edit probably does not carry through correctly, or the original file stays behind in the folder. If it stays, it gets indexed again or clutters the queue. Editing pages during indexing should archive the trimmed content and clear the source file, just like a plain save.

When the viewer saves an edited image set, it writes the pages to a new file in the document's staging path, from GetPath_APPOGGIO, and calls LoadStreamFromfile on it. Then it branches on IdDocumento. For an existing document it sets PathCompletoFileDowload to the new file. For a document not yet archived (IdDocumento == 0) it overwrites PathCompletoFile instead. During indexing, PathCompletoFile is most likely the only record of where the file sits in the user's source folder. After a page is removed, the document no longer knows its original file. The later step that clears the source folder probably acts on the staging copy, so the real file stays put.

The fix I want is to stop treating new documents differently and always set PathCompletoFileDowload. That leaves PathCompletoFile pointing at the source file. The trimmed content is already in the document's stream from LoadStreamFromfile. Another option is to keep the branch and save the original path in a separate field before overwriting it. That adds state for no gain, because the existing-document path already shows how to keep the edited copy and the original apart. I still need to check that the save code for new documents archives from the loaded stream or from PathCompletoFileDowload, not by reading PathCompletoFile again. If it rereads PathCompletoFile, it would archive the untrimmed original.

Edge cases: an existing document must behave as before, and its branch already used PathCompletoFileDowload, so nothing changes there. For a new document saved with no page edits, this save routine probably never runs, so PathCompletoFile stays as it was. Any other caller that relied on PathCompletoFile becoming the staging file for new documents needs a look.

A test needs to exercise the real indexing flow. I'll add a second test class next to the existing viewer tests, sharing the DatabaseVisualizzatore fixture and the "Accessodb.ini" collection. To reuse the sample PDF builder, I'll change Pdf() from private to internal. The test creates a "Sorgente" folder under the fixture's archive and writes Ordine_Verdi.pdf there. It points the user's CartellaSorgente at that folder, registers .pdf in TipiFileGestiti for the ADMIN group and sets the it-IT culture. Then it builds frm_Visualizzatore in insert mode. Its setup steps LodDimensioniMiniature and InitializeComponent are invoked through reflection, since the form normally only reaches that point after registering the imaging licence.

After choosing the category, the test clicks btnRimuoviPagina on the UserControlViewer_Base and then btnSalva on the form, both reached through reflection. It asserts that document 2 exists and that its "Numero pagine" value is "1", which probably means the sample PDF has two pages. It also asserts that the original file is gone from the source folder. The page-count check proves the trimmed content was archived. The file check proves the source path was kept, which is exactly what the current overwrite breaks.